The whiteboard's pen cursor doesn't stick. When the pen is chosen or an area selection (dock or rotate) finishes, the board forces a cross cursor. Any cursor the host set for the current drawing tool is lost. After an area selection the cursor should go back to the tool's cursor, while the cross stays during the selection itself. Also, every stroke repaints the whole board, which is wasteful on large pages. Only the band the stroke touched should repaint.

Right now `SwitchToDrawLineState` sets `Cursor = Cursors.Cross` every time it runs, and `SetMouseIcon` just assigns the cursor without remembering it. When a dock or rotate selection ends, the end-of-selection code calls `SwitchToDrawLineState(penColor, penWidth)` to fall back to line drawing. So the cursor chosen through `SetMouseIcon` is overwritten by the cross and never comes back. The cause is that nothing stores the tool cursor separately from the cross used for selections.

I'll add a `toolCursor` field, default `Cursors.Default`, that `SetMouseIcon` updates along with the live cursor. The pen-state switch will no longer touch the cursor at all, so choosing a pen keeps whatever the host set. The two `BeginToSelect...Area` methods still show a cross. When the selection ends, after the call to `SwitchToDrawLineState`, the control's cursor is restored from `toolCursor`. I set the control's own cursor explicitly through `base.Cursor` in these places. The rule to check: a selection always shows the cross, and the cursor returns to the last `SetMouseIcon` value afterwards, or to the default if the host never called it.

Separately, the stroke-rendering path ends with a full `Invalidate()`. At that point the code already has the `top` and `bottom` of the stroke area. So I'll invalidate only a rectangle starting at `padding`, `pageSize.Width` wide, from `top - ScrollValue - 1` with height `bottom - top + 3`. The one-pixel margins cover rounding from the float-to-int casts. A test should draw a stroke near the scrolled top and check that nothing is clipped. It should also confirm that the full `Invalidate()` at selection end still repaints everything.